The Jain festival and lunar month lookups have no tests for two edge cases. One is a fixed-date event on 29 February when the one-year range crosses a leap day. The other is a tithi whose month falls outside the given date range. Both need pinned behaviour so later changes don't quietly break them.

The test class already covers lunar-to-Gregorian conversion and the earlier tithi 9 of Chaitra case, which it places on 17 April 2024. Two corners are still open. The first is PanchangFestivalWise_Jain with category 1, meaning a fixed calendar date, for 29 February. A year starting 1 March 2023 contains exactly one such day, 29/02/2024. I want to confirm the count is 1 and that the first Hashtable entry is that formatted string, not a missed or rolled-over date. The second is GetMahOnTithi. For a range that holds the tithi, 1 to 23 April 2024, it should return Mah 0. For a range that doesn't hold it, it should return -1.

For the negative case I pick 1 to 2 May 2024. From my own ephemeris figures, Moon minus Sun runs from about 263.94° to 276.89° at sunrise, which covers only tithis 22 to 24, so tithi 9 can't fall in that window. Putting the positive and negative calls in one test keeps the contrast clear. No production code changes. These tests only pin existing behaviour.